When a project's data cannot be loaded, the app fails silently: after a retry it returns with no pages, no error message, and the old file name and title still set. The retry itself can also fail if the connection is no longer open. After a load error the window should still lay itself out normally. Separately, an import line whose group address has non-numeric parts should add nothing, not raise an error. Load failures should be reported and cleanly reset every time.

The load method fills knxDataSet in a do loop that clears the DataSet and retries once. On the second failure the catch block just returns. That skips the outer catch that shows the message and resets knxDataSet, tabControl1, DbName and the title, so the user gets an empty window with no explanation. I rethrow instead, so the second failure lands in the same outer handler as every other load error. I am not adding a separate message and reset inside the loop, because one reset path is simpler. The retry also needs conn1 open at the start of each attempt. The finally block probably closes it, or the first failure leaves it closed, so I open it only when its State is Closed. That way an already open connection is left alone.

Now that more failures reach the outer handler, it has to undo layout suspension. The load probably calls SuspendLayout before building pages, and an exception skips the matching resume. So the handler calls this.ResumeLayout() before it clears the tabs. Without that, the form could stay unable to lay itself out after a failed load. I should check that ResumeLayout cannot end up called twice, or called without a matching suspend, on any path into that catch.

In the group address import, match.Groups[3] is split on '/' and the three parts go straight into the GroupAddresses.Select filter text. A part that is not a number, such as a letter, produces a bad filter expression that throws. I parse each part with int.TryParse, and the line is treated like one with too few parts: row stays null and the line adds nothing. Building the filter from the parsed ints also keeps stray text out of the expression. Tests should cover a fill that fails twice (message shown, state reset), a fill that recovers on the second attempt, and import lines like "1/x/3" and "1/2".